Several scripts in the lift simulation compare boolean state, such as whether fast mode is on or the motor is running, against a local variable that is always set to `true` just before the comparison. These locals have vague names like `schnellrichtungHOCH`, `gedrückt`, `ja`, `sofort` and `schnellrichtung1`. A reader has to check that each one really is a constant `true`. The goal is for these conditions to say what they mean directly, with behaviour unchanged: same animations, same keys, same positions. This makes the speed and motor checks easier to read and maintain.

In `Hochfahrten.Update`, the first line declares `bool schnellrichtungHOCH = true`, and nothing reassigns it. Six of the fast-mode conditions then test `schnell == schnellrichtungHOCH`, each alongside a height check on `trtp`, a key and `object.Equals(motor, true)`. The slow branches already compare `schnell == false`. So the code mixes a named alias for `true` with a literal `false`. The name suggests a direction ("upwards fast"), which it is not, and that is misleading.

The fix is to drop the local and compare against `true` directly, so each pair of fast and slow branches reads symmetrically. I could drop the comparison altogether and write `schnell` and `!schnell`. But keeping `== true` matches the existing `== false` style and the `object.Equals(motor, true)` pattern, and it keeps the change trivially behaviour-preserving. I'd rather keep this a pure naming cleanup than also restyle the conditions.

The same pattern appears elsewhere and should be cleaned up in the same pass. `Gruppe3` uses `gedrückt` in `OnMouseDown` and `sofort` in `Update`. `FloorAnzeige` uses `schnellrichtung1` against `AutoFahrfiguren.figur1`. Another button script uses `ja` in both `OnMouseDown` and `Update`. Other scripts may have similar always-`true` locals and still need a look. In `Gruppe3` there is a field named `gedruckt` without the umlaut, which is used as a material. I must not confuse it with the removed local `gedrückt`. Only the local goes, and `renderer.material = gedruckt` stays as is.

Semantics don't change, because each local is a constant `true` and is never written again. The exact float equality checks on positions like 5.692112f and 13.15754f, the key bindings and the animation names all stay untouched. A test, or a manual play-through, should confirm a few things. With `schnell` true and the motor on, pressing w, s or x at the heights where each key is bound still plays the same `_schnell_` clips. With `schnell` false, the `_langsam_` clips still play. The button scripts still trigger their coroutines when the matching animation is enabled.